When two ads are requested back to back on the same network connection, the results come out wrong. Each ad should arrive exactly once, carry its own index, and point at its own image. A carousel asking for several ads at once depends on this.

Today GetAdAsync sets _adIndex from the request and subscribes the completion and error handlers. It then posts to the ad retrieve URL at once. The reply names no index, so the handler builds the result from whatever _adIndex holds at that moment. A second request before the first reply overwrites it. Each call also adds another subscription, so one reply can fire the handler more than once, until the first completion unsubscribes. That gives duplicated ads with the wrong index and image.

I'll subscribe with a remove-then-add, so each network holds one handler. I'll keep a list of pending requests keyed by network manager and post only when the list holds exactly one entry for that network. On completion I drop the answered entry and send the next one for that sender. Unsubscribing waits until none are left. This needs to hold for both overloads.

Something still has to tie each reply to the index of the request it answers, and I still need to check that. _adIndex keeps being overwritten by every later call, and I won't restore it from the answered entry. The error path also needs a look: it probably has to drop the failed entry and move the queue on too.

The test asks for indexes 3 and 4 and pumps until two ads arrive. It then does one more network update. It asserts the ads arrive in order [3, 4] with no extra, and that each ImageUrl ends in /Ad/Image/{index}.png.